The movement and attack coroutines on Soldier are hard to read and maintain. They call one-letter or meaningless wrappers such as A(next), eaa, eaq, eas, eax, B(target), Soldier.C and F(), and each of those only forwards to a properly named method. Several unrelated methods share the overloaded name A, so a reader cannot tell at a glance whether a call is a raycast, a direction flush or a step check. The coroutines should call the descriptive methods directly, and the forwarding aliases should be retired, with the behaviour of movement, blocking and attacks left exactly as it is today.

Right now the move and attack coroutines lean on a block of short aliases declared elsewhere in the partial class. A(int) forwards to IsStepTypeDefault, eaa to ClonedCoroutine, eaq to NearestEnemyWithDependence, eas to AttackingEnemy, and eax to IsInAttackingRange. A(Soldier) and A(Vector2, float) both end up in RaycastHit. A(Vector2, out bool) goes to FlushDirectionSafe, K to FlushDirectionUnsafe, B(Soldier) to ValidBody, and the static C(Soldier) to ValueValid. F() forwards to CalcNextUnitForward. The rest of A's overloads used by these coroutines cover GetCampFrontAndBack, NearestEnemy2, PrepareMultiAttack and CalcMovementElocity. Each alias is a one-line pass-through, so dropping it costs nothing at runtime. The real problem is overload ambiguity: A(target) and A(next) look the same on the page even though one raycasts and the other checks a step type.

I plan to replace every call site with the target method that the alias already invokes, and then delete the alias block. One alternative is to rename the aliases in place, but that would keep two names for every operation. Another is to leave the aliases and only add comments, which does nothing to stop the overloads being confused. Calling the real methods is the smallest change that makes the code read correctly. Because each alias has exactly one target, I only have to pick the right one per call.

I need to be careful about overload resolution. A(moveDirection, 2f) and A(SingletonBehaviour<LevelBehaviour>.instance.eaj(myCamp), 2f) resolve to the (Vector2, float) raycast. A(target), A(allies[i]) and A(target) == null in the blocker and line-of-sight checks are the Soldier raycast. A(direction, out side) is FlushDirectionSafe. A(out first, out left, out right) is GetCampFrontAndBack. A(out other) with a Soldier out parameter is NearestEnemy2, while A(out skill) with an int out parameter is PrepareMultiAttack. A(moveType) is CalcMovementElocity. The names that stay put matter as well. The parameterless private C() in the alias block is the routine-stopping helper used by DieSelf, not an alias, so it remains. CoroutineBehaviour.B(...) and AnimationBehaviour.A(...) calls reached through explicit casts belong to base classes and are untouched. The skill manager's ebv and ebs calls become TriggerRound and TriggerPound, which probably means those aliases live on the skill manager type and have to be removed there too.

Other call sites in the same partial class use these aliases as well. Weapon toggling uses A(bool), attack timing uses B(bool), and there are A(AudioSource, string, float), eat, eaw, P, SetDirty and onError wrappers. The skill code calls Soldier.C, blp.C(), blp.A and blp.J. All of these need converting in the same pass, or the build breaks once the alias block is gone. There are also public aliases that are less obvious to clear, such as IsValid, Evil and SetDirty. Before removing them I still need to search the whole project for outside callers.

There are behavioural details I must not shift. The yield return of ClonedCoroutine has to keep the same argument arrays, including new object[0] and { target, skill, meleeStartFArrayLength - 1 }. The ValueValid checks on prevKiller and target that decide between AttackState.B and AttackState.C must keep their polarity, and the negated !ValueValid and ValidBody(target) == false checks must keep theirs too. The order in which the melee path tries PrepareMultiAttack, then TriggerPound, then TriggerRound as a fallback stays the same.

For verification, the class should compile with no alias overloads left. A play test should then show that a soldier still steers around a blocked ally, retries in the reversed direction when the forward raycast hits, engages the nearest enemy in range, and alternates between queued skill actions and direct attacks just as before. It would be worth checking specifically that a ranged unit with no round skill still falls through to the plain attack.